The stock-move test picks the wave (gluProjectBillNo) straight from the lookup list, so it never checks what happens when a user types a wave number and presses Enter. That path should be covered: typing "ADJ-01" and pressing Enter should find the wave with no message box.

Today the test opens the move screen and calls Pick on gluProjectBillNo with BillNo "ADJ-01", then picks the source bill and checks gvDetail. Nothing drives the keyboard path, where a user types into the lookup's text box and presses Enter. That path runs through the lookup's KeyDown handlers, which probably search for the wave and show a dialog when nothing is found. A regression there would go unnoticed.

I am adding a TypeAndEnter helper next to the existing KeyPress helper. It focuses the lookup's inner TextBox, sets the text, raises OnKeyDown with Enter, and then pumps messages. This way the real handler chain runs. Calling the form's handler by name would skip it. In the test I keep the lookup in a local, type "ADJ-01" and press Enter, then assert that dialogs.Texts is empty, so no "not found" or other message appears. Then I still Pick the row so the rest of the flow keeps the same state, and the checks on the source bill and the two detail rows stay as they are.